Forms need a simple way to load the rows a data access class returns for a filter and sort order. Examples are the stored grid layouts of the family farm lists. Today each form has to call the data access itself and convert the result by hand. The shared form helpers should offer one call that returns those models as a plain list.

The helper class already has small utilities, such as wrapping a condition in " and (…)" and turning a list of models into a DataTable. It has nothing for reading models through a data access object. The new DAL class zd_jtnc_app_set exposes GetList(filter, order, values). It returns a typed List of models, and the filter's @names take the values in order. Other data access classes probably follow the same shape but with different model types.

I call GetList through dynamic and cast the result to IEnumerable, so one helper serves any DAL without generics or an interface each class would need to implement. The results go into a List<dynamic> so callers can read properties without casting. One cost is that a missing or misnamed GetList only fails at runtime. A null filter or order passes straight through, and the DAL treats empty as "no where/order by". A test should check that the returned rows and their order match the DAL's own GetList for the same arguments.